When a cash invoice is booked only in the cash journal, its first line is credited to the cash account. A supplier that is new to the company then gets registered with the cash account instead of its own supplier account. It should keep the supplier account it would normally have.

Right now, after the analytics items are generated, an invoice that qualifies (the company books cash invoices only to the cash journal, the payment method is cash, and there are no analytics items) has lines[0].GeneralLedgerAccount overwritten with company.CashGLA. The supplier's account is probably derived from that first line's account later on. So when the supplier doesn't exist yet, it would be written out with the cash account, which is wrong for any later invoice from that supplier. I shouldn't drop the cash credit, because the posting is correct. I also shouldn't special-case the cash account wherever suppliers are written. The simplest fix is to save the line's original account into invoice.Supplier.SuppliersGLA before overwriting it. That keeps both facts in one place.

I still need to check that the code writing new suppliers actually prefers SuppliersGLA over the line account, and that the value doesn't harm existing suppliers. The export test empties the szall table so ALFA's supplier is new. It should then assert that the felszall output carries ALFA's tax number with the supplier account 4541, and that postings still balance.